The converter that reads an Excel template and builds the form definition labels its alignments, text orientations, border styles, border weights, diagonal lines and cell types with names that do not match the vocabulary the definition format uses elsewhere. For example, vertical centring is called "middle", thick borders "strong", and an ordinary cell "normal". These names should follow that shared vocabulary, which mostly mirrors Excel's own terms. Each Excel setting must still map to the same meaning. Nothing else should change: defaults, fallbacks and how cross-cell references in formulas are resolved all stay as they are.

Right now this file turns Excel cell and shape formatting into values on StringObject, LineObject and CellInfo. The horizontal alignment switch maps xlHAlignLeft, Center, Right, Distributed and Justify to HAligns members of the same names. If reading the alignment throws, it falls back to Left. Vertical alignment maps xlVAlignCenter to Middle and falls back to Top. Orientation maps xlUpward and xlDownward to Up and Down, and xlHorizontal to Normal. Border styles become names like SolidLine, DotDashLine and DoubleLine. Border weights become Hairline, Medium, Strong and Normal. The two diagonal borders become DiagonalDown and DiagonalUp. NewCellInfo marks every cell it builds as CellTypes.Normal.

The trouble is that these member names carry their own vocabulary: Middle, Strong, Normal, Up. That vocabulary does not line up with the terms the definition format expects. Excel's terms (center, thick, thin, upward, horizontal, dash_dot) fit much more closely. The enums are probably being renamed where they are declared, and this file has to follow. Every mapping has to keep its meaning. xlVAlignCenter still means vertical centring and becomes center. xlHorizontal becomes horizontal. xlThick becomes thick and xlThin becomes thin. The two diagonals become CommonOblique for the top-left to bottom-right line and ReverseOblique for the one stored from top-right to bottom-left. The coordinates around them stay untouched.

I considered keeping the old names and translating them to the new spelling only at the point where values are written out. That is a smaller edit here, but it leaves two parallel vocabularies that have to be kept in sync by hand. Every new style would need an entry in both places, and the enums would never read the way the output does. Renaming the members keeps the name in code and the name in the format the same thing.

The default and error paths need care. A failure reading horizontal alignment must still land on left, and a failure on vertical alignment on top. xlLineStyleNone must still leave LineStyle unset, and the default branches of the alignment, orientation, border style and border weight switches still do nothing. In GetShapeLineObject the style is always solid, now continuous. msoLineSingle and any unknown style give thin, msoLineThinThin gives medium, and msoLineThinThick gives thick. The comment there still says Normal, Medium and Strong, so I want to update it to the new names. The riskiest spot is CellTypes. NewCellInfo assigns the type, and the formula reference lookup later checks owner.CellType against it before comparing addresses. Both must move to CellTypes.Range together. If they don't, references to controls in ordinary cells quietly stop resolving and the result ID lookup never finds a match.

Beyond this file, the enum declarations, whatever serializes these values, and any other code that switches on the old names all need a look. Any reader of previously produced definitions may also depend on the old spellings, which is worth checking.

A test should build a real .xlsx with NPOI rather than rely on a hand-made file. It can use a template with a bold, centred title, a filled cell, a text box cell with thin, medium and dashed borders plus a diagonal, and a merged label cell. It should then check the converted output. The title should come out as horizontally and vertically centred. The borders should come out as thin, medium and dash, with the diagonal as the expected oblique type. An expression that refers to a control in a plain cell should still resolve to that control's result ID, which confirms the Range comparison. It is also worth checking that a failure reading the alignment still falls back to left and top.